In the UDP connection setup, the ACK check compares against a local variable, `true_t`, that only ever holds `true`. This adds noise and makes the assertion read as if the expected value could change. The check should compare against the literal, with behaviour unchanged.

In `EstablishConnection`, the local `true_t` is set to `true` at the top of the method. Its only use is in the `SpDebug.Assert` that checks the handshake response: `ackResp.Equals("ACK") == true_t`. Because it is never reassigned, the comparison always means "equals true". The indirection gives the reader nothing and suggests a variable that isn't really there. I'll delete the local and compare against the `true` literal. The assertion message and the rest of the handshake, including sending "ACK" back and setting `ConnectionState.Connected`, stay as they are.

I could drop the `== true` entirely, but using the literal keeps this line consistent with the same cleanup in the communicator's `Update` (the `result` local) and in the scenario step's `Stop` (`expectedRunResultFlag`). No logic changes, so no new test is needed. Existing handshake tests should still show that a non-"ACK" reply fires the assertion and an "ACK" reply leads to Connected.